The render helpers for a catalog item and a favorites list, and the lookup of a list row by name, are private to JobTests. Other test classes cannot use them without copying them. They should be available to every test that derives from ShopTest. Separately, the job test for a new favorites list should also check that it does not offer "Bestellijst verwijderen" at that point.

Right now RenderItem, RenderList and Row sit as private members at the bottom of JobTests. RenderItem renders CatalogItem with category 11 "groente" and the given item id and name. RenderList renders FavoritesList with the given id and the name "lijst". Row picks the ".catalog .row.mb-2" element whose first child's text equals the name. More test classes built on ShopTest probably want the same fixtures. Copying them would let the defaults drift apart. I'll move them unchanged into ShopTest as protected members, with Row staying static. ShopTest then needs a using for DorbeVel.Client.Pages so CatalogItem and FavoritesList resolve there. JobTests keeps calling the helpers by the same names through inheritance, so no call sites change.

While I'm in the favorites-list flow, I also want to check what it offers once the groups "Groente & Fruit / Groente" and "Vlees & Vis / Vlees" appear. Right after that wait, an assertion should say the markup doesn't contain "Bestellijst verwijderen". That pins the deletion link as absent at that point, before any items are added.